In BatchController, the local that holds the result of importing the configurator file is named `configuratorFile`. That result is actually a `PreviewMaster`, and the same method then reads `configuratorFileId` from its `InitialDataId`. The name suggests the call returns the configurator file record. Because of that, the two batch entry points and the import helper are confusing to read. Locals should carry names that match what they hold, so readers don't confuse the preview master with the configurator file that the exporter loads through the repository. Behaviour must not change.

`ImportConfiguratorFileAsync` sends an `ImportConfiguratorFileCommand` through `_commandDispatcher` with result type `Domain.PreviewMasterAggregate.PreviewMaster`, and it returns that object. Both callers store it in a local called `configuratorFile` and then take `InitialDataId` from it to get `configuratorFileId`. In another place, a `ConfiguratorFile` is loaded by that same id, so the name actually points at the wrong aggregate. Someone reading "configuratorFile.InitialDataId" could easily think the file has an initial-data id of its own. The controller side of the same import already names the result `previewMaster`. I'll use that name here too so the two places match.

The fix is renaming locals only, and I won't change any signatures. I'm keeping the method name `ImportConfiguratorFileAsync`, because it describes what the method does, which is importing the configurator file, and not what it returns. Renaming the method would also spread to other callers for no real gain. The rename goes in three places: the local in `CreatePresenterCacheAsync`, the local in `ImportAndExportAsync`, and the local plus the return statement in the helper itself. The existing comments about the id driving every cache query, and about missing-file exceptions ending in exit code 2, still hold as written. The types don't move, so the compiler will catch any use I miss. The related cleanups elsewhere (misspelled `previwewData`, the unclear `revision1Text` connection variable, and the misnamed `elements`/`components` locals in the report controller) are the same kind of naming fix and go with this one.

No new test is needed. The existing batch tests should still pass unchanged: the logged ConfiguratorFileId and the exit codes stay the same for both the cache and the export paths.